The card-reader parameter settings have no way to hold the number of digits of a user's PIN for card-plus-PIN authentication. Plug-in 035 needs this value to check PINs. It has to be stored with the other card parameters and kept when the settings object is copied.

This parameter class already exposes CardType through a backing field, plus EnableCardTypeList, UsbDeviceIdentification and MultiCardTypeSelectEnable. The copy function builds a new object and assigns each of these members in a With block. Nothing holds a PIN digit count, so plug-in 035 has nowhere to read it from. I'm adding an auto-implemented String property, PinCodeDigit, that defaults to an empty string. I'm not using a hand-written backing field the way CardType does, because there is no validation or conversion to do. The value stays a string so an unset value is simply empty and parsing is left to whoever consumes it.

The copy function has to assign the new member. If it doesn't, copies silently lose the digit count. A string copies safely by plain assignment, unlike the lists that need .Copy. Whatever loads and saves these parameters, and the plug-in 035 side, probably need to be checked so they read and write this value. A test should pin down two things: the property defaults to empty, and it survives the copy function unchanged.